The world map controller asks for and listens for its data using a bare number, 50000, that says nothing about which network command it is. It also casts the tutorial and the player manager to the types they apparently already are. This makes the code hard to read and easy to break if command numbering changes. The controller should name the world-map command symbolically and drop the needless casts, with behavior unchanged.

In requestWorldMapData, both registerDataObserver and mModel.requestNetworkMessage take the literal 50000u. A reader has to know the protocol to see that this means "get world map". If the numbering ever moves, the two call sites can fall out of step with the real command list. The network command enum probably has an eNC_MSG_GET_WORLD_MAP member for this. I want to use it, cast to uint, in both places, so the observer and the request are visibly tied to the same command. I still need to check that the member's value really is 50000. Otherwise the Init callback stops matching the reply. The existing comment about registering before sending stays accurate, because the order does not change.

While I'm here I'm also removing two casts that look redundant. The first is `as NvTutorial` on NvTutorialManager's CurrentTutorial. The second is `as NvPlayerManager` on NvPlayerManager.getInstance(). I need to confirm that CurrentTutorial's declared type is assignable to mTutorial, and that getInstance on NvPlayerManager returns an NvPlayerManager rather than a base singleton type. If either returns a base type, the build breaks. I'm leaving the getInstance("...") casts on the other singletons alone because those lookups are keyed by string. A test should check that the map data still arrives through Init after the request is sent.